In the weekly planning master tasks page, a single click on the grid's add row only focuses its Subject cell. If the user then starts typing, the first character does not reach the grid: it can be taken as a keyboard shortcut, so the subject is cut short or no task is made. Typing straight after one click should open the editor with that first character, and pressing Enter should save the new row as a ranked task in the Outlook Tasks folder, with no errors.

After one click on the new-item row of gridMasterTasks, no editor is open yet; gridViewMasterTask only has the Subject cell focused. The first WM_CHAR is handled in preprocessing before it reaches the grid. My guess is that the form's mnemonic handling claims the letter, because PreProcessMessage on the grid returns true for it, so the keystroke is either dropped or fires a control whose mnemonic matches. The editor never opens with that character. The existing Enter path, where the page swallows Return in ProcessCmdKey and sends Down to the editor, then has nothing to commit.

I want the grid to claim printable characters while a cell of the add row is focused and no editor is active, so that the character goes to the grid and not to a mnemonic. Turning mnemonics off for the whole page would also stop the loss, but it would remove shortcuts users rely on elsewhere. Scoping the fix to the grid's focused cell keeps those shortcuts working when focus is on other controls. The Enter-to-Down behaviour should stay as it is. I need to check that the claimed character still opens the editor with the character already in it, so nothing is typed twice. I also need to check that keys other than printable characters are not affected.

The test should click the Subject cell of NewItemRowHandle once through OnMouseDown, OnMouseUp and OnClick. It should then assert that PreProcessMessage returns false for WM_CHAR 'A', deliver the message through WndProc, and append the rest of the subject in the active editor. Next it presses Enter through the page's ProcessCmdKey and expects true, then sends Down to the editor. Finally it pins that there are no errors, that the row's Rank becomes "B", and that exactly one TaskItem with subject "Alpha plan the trip" is in the Tasks folder.